The receiver's on-screen display code no longer builds against the GTK# 3 bindings and the current shared device libraries. It still imports namespaces that are gone, compares against responsiveness values that the enum no longer has, reads a stream list from the display layout under a property name that has changed, and calls a widget method that GTK 3 dropped. The code needs to compile again and keep behaving as it does now. In particular, audio choices and the advanced display mode checkbox must still respond only when the transmitter answers.

The transmitter-selection handler reads the selected item's responsiveness. A missing transmitter falls back to `UnitResponsiveness.Undetected`, and the code compares against `Detected`. It uses that value to decide whether to rebuild the headphone and line-out audio combo boxes, and a separate check of `selectedTransmitterInfo.Responsiveness` decides whether `OSD_Checkbutton_EnableAdvancedDisplayModes` is sensitive. The enum now exposes `Unknown` and `Responsive` instead. A sibling file in the same namespace also compares against an older name, `Present`, and is moving to `Responsive` as well. So these references are stale names, not a change in meaning. I map "transmitter is answering" to `Responsive` and the null fallback to `Unknown`. The null fallback must still fail the equality check, because audio choices should not be rebuilt when nothing is selected.

I could add aliases or a small extension that keeps the old names alive. I won't. Other call sites are already moving to `Responsive`, and a compatibility layer would keep three spellings of one idea around. Renaming the uses in place is simpler and keeps the conditions easy to read.

The other build errors come from the toolkit move. GTK 3 has no `HideAll`, so in the aggregation-selection branch I hide `OSD_Alignment_P2PInfoState` with plain `Hide`. One subtlety follows. `HideAll` also hid the children, so a later plain `Show` of the alignment would leave them hidden. With `Hide`, the children keep their own visibility. The else branch that shows this alignment again still needs a look, to confirm it reveals what it should and nothing more. The list that drives the audio-output loop becomes `List<ComboBoxText>`. Both fields are probably `ComboBoxText` now. The loop captures the current choice as text before clearing the model, so it probably uses text-specific members that GTK 3 keeps on `ComboBoxText` rather than on `ComboBox`.

In the stream-title code, the layout values in `mapping.DisplayOutputLayoutById` expose their streams as `Streams` rather than `StreamIds`. I need to check that `Streams` still holds the same key type as `videoStreamPair.Key`. Otherwise `Contains` either won't compile or will silently compare mismatched types, and the title would stay empty for streams that are in fact routed to an output.

The using list loses `KVM.WebServiceModel`, the `Solnerel.Rx` view-model namespaces, `QUALETRO.WebServiceHost.Utils`, the `Utilities.Device.Gui` import, the static `EthernetInterface` import and the `RelayCommand` alias, among others. Before dropping the alias and the static import, I have to confirm that nothing in this partial class still uses `RelayCommand` or an unqualified `EthernetInterface` member. A removed using can hide a reference that only fails to resolve once a later error is fixed. Other partials of the window are getting the same treatment: `TreeModel` becomes `ITreeModel`, `Images` becomes `SharedResources.Images`, and aliases are added for `Key` and `Drag`. The whole class only builds when all of them are done.

Tests should pin down behavior around responsiveness. With a null or non-`Responsive` transmitter and receiver settings present, the audio combo boxes must keep their current entries. With a `Responsive` transmitter, they must be rebuilt and the previous text choice restored. The advanced display mode checkbox must be sensitive only for the connected transmitter that is present and `Responsive`, while its checked state still follows the stored setting. Finally, when one output in the layout carries the selected stream, the stream title should list that output numbered from 1. When no output carries the stream, the title should stay empty.